From Lua, scripts can attach a message handler and a disconnect handler to a WebGL socket client, but they cannot take either handler off again. When a Lua screen or system shuts down, its callbacks stay subscribed to the client's events and keep firing, and the client keeps them alive. Lua code should be able to remove the handlers it registered earlier, using the handle it got back when it subscribed. Both kinds of handler should end up fully detached, so the client's receive and disconnect events are empty again.

The Lua binding for WebGLSocketNetClient registers IsUseWebSocket, CreateNetClient, ListenMessage, ListenDisconnect and the ReceiveMessageDelegate constructor. ListenMessage and ListenDisconnect take a BaseNetClient plus a Lua function, forward to the static C# methods, and push the resulting delegate (a ReceiveDelegate or DisconnectDelegate) back to Lua. That returned delegate is clearly meant to be a handle, but nothing in the binding consumes it. Lua therefore has no way to unsubscribe. I plan to expose UnlistenMessage and UnlistenDisconnect, which I expect exist as static methods on WebGLSocketNetClient or are being added there. That still needs a check, since the wrapper calls them directly.

I am writing the wrappers in the same shape as the existing ones: register them with L.RegFunction next to their Listen counterparts, and wrap the body in try/catch routing to LuaDLL.toluaL_exception. Each one takes two arguments, checked with ToLua.CheckArgsCount, brackets the profile samples the same way, and reads the client with ToLua.CheckObject<BaseNetClient>. It reads the handle with ToLua.CheckDelegate of the matching delegate type and returns 0 because nothing is pushed. I could have had Lua pass the original Lua function and looked up the delegate from it. But the subscribe calls already hand back the exact delegate instance, and removing that same instance from the event is the reliable way to make `-=` match. So the handle-based signature is the natural one.

The main edge case is delegate identity. If CheckDelegate wrapped a Lua value in a fresh delegate instead of returning the original C# delegate object, removing it from the event would silently do nothing. A delegate that came from C# and round-tripped through Lua should come back as the same object, and the test needs to prove exactly that. Passing the wrong type, or the wrong number of arguments, ends up as a Lua error through the existing exception path. What happens on double unlisten, or on unlisten after the client is gone, depends on the C# side's event removal, which is normally a no-op for an absent handler.

The test should keep one BaseNetClient instance throughout. It subscribes via Lua's ListenMessage and fires the returned handle to confirm it works. Then a Lua function calls UnlistenMessage with that handle, and calls UnlistenDisconnect with the result of a fresh ListenDisconnect. Afterwards the private ReceiveEvent and DisconnectEvent fields on the client, read through reflection, must both be null. That pins down that removal really detaches the exact delegates and does not just leave a no-op behind.